The calendar data-access class has accumulated small pieces of redundant code that make it harder to read and trigger analyzer warnings. In several catch blocks an exception is stored in a temporary variable only to be thrown on the next line. Some locals are set twice to the same value in a row. The ID generator declares two intermediate variables only to return the converted timestamp. Please tidy these spots so the code is easier to read, without changing any behaviour. The same exceptions, messages and returned IDs must come out as before.

The file is a large data-access class for calendar events stored in Events.xml. In three catch handlers the code logs the exception with LorvoVan.Common.ExceptionLogger.AppendToLog and then builds a FileNotFoundException with the message "File Not Found - Events.xml". It assigns that to a local typed as Exception and throws the local. Elsewhere, ContinueFlag is declared and set to true and then set to true again on the next line. RootElement is set from xdocEvent.DocumentElement twice in a row. The ID method formats DateTime.Now as "yyyyMMddHHmmss" into one local, converts it to a long in another, and returns that. None of these is a bug. They are noise that hides the real logic and draws "assigned but value never used" or "redundant assignment" warnings.

The fix is purely local. I throw the new FileNotFoundException directly with the same message, drop the repeated assignments, and collapse the ID method into one expression inside the existing try. The exception type and message stay the same, so callers that catch FileNotFoundException see no difference. I considered rethrowing the caught exp or wrapping it as an inner exception, which would keep more diagnostic detail. That would change what callers get, and this task is a tidy-up only. The logging call stays before the throw, so nothing is lost from the log.

Edge cases are minimal. The removed assignments were immediate repeats with no side effects in between, so GCalSync handling and the XPath lookup on RootElement behave as before. The ID method still goes through Convert.ToInt64 inside the same try/catch, so its failure path does not change. Existing tests, if any, should still pass unchanged. The point worth pinning down is that the file-missing paths still throw FileNotFoundException with the exact message text.